SpecialNameRepository cannot be built from explicitly passed dependencies, so the DI container and the OptionsManager class factory cannot supply its media share resolver, legacy settings, site manager, configuration and logger. It should accept these from outside and reject missing ones immediately, so options handling can be wired consistently and tested.

SpecialNameRepository has private fields for the media share resolver, the legacy XG settings, the site manager, the categorized configuration and the logger, but no constructor through which a caller can hand them in. Its neighbours are moving to constructor injection: SpecialActionRepository takes a FileSystemFacade, configuration and logger service, and SpecialNameHandler now receives both repositories plus a printer factory. So the name repository needs the same treatment, or the container cannot resolve the handler. I'll add a constructor that takes all five collaborators, throws ArgumentNullException for any null, and asks the logger service for a logger keyed on GetType(), matching the pattern in SpecialActionRepository. I take an ILoggerService rather than an ILogger so each class gets its own categorized logger.

The registrations for MediaShareResolver, ISidexisXGLegacySettings, ISiteManager and IOwsCategorizedConfiguration still need a look to be sure the container can supply them. A test should construct the repository with each argument null in turn and expect ArgumentNullException naming that parameter, and check that the logger is fetched for the repository's type.